Log levels can currently be written two ways: `LogLevel.ERROR` and `LogLevel.Error` mean the same level, and so do `LogLevel.INFO` and `LogLevel.Info`. The sync code, the tray menu, the settings window and the tests mix both spellings. That makes the code harder to search and lets a level print under either name. I want each level to have exactly one name, with every caller using it. Logging behaviour must not change: the same messages are filtered and written at the same levels, and the debug menu toggle works as before.

The `LogLevel` enum in the Utility namespace declares `Fatal = 0`, `Error = 1`, `Warn = 2`, `Info = 3`, `DEBUG = 4` and `AllInfo = 5`. It also declares `ERROR = Error` and `INFO = Info`, and its doc comment says these are the same levels under a second name. The aliases work at compile time, but the callers have drifted. In the sync window, memory-based and uptime-based restarts log at `INFO`, failed calendar loads log at `ERROR`, and most other calls use the uppercase names. Elsewhere in the same code `Error` appears, and the logging test sets `Log.Level = LogLevel.INFO` and then writes with `LogLevel.Error` in the next lines. Nothing is broken, but a search for "every error log" has to cover two spellings.

There is a second, quieter reason. When an enum has two names for one value, converting the value to a string probably yields one of the names, and which one is not something I want to depend on. If the log writer or the settings serializer turns the level into text, removing the duplicates makes the output predictable. I still need to check how `Settings.conf.nLogLevel` is persisted. If it is stored as a number, nothing changes. If it is stored by name, an existing configuration file containing "INFO" or "ERROR" would no longer parse after the aliases go, and that needs a look before I drop them.

I keep the PascalCase names and delete the uppercase aliases. The PascalCase names are the real declarations; the aliases are defined in terms of them. `Fatal`, `Warn` and `AllInfo` exist only in PascalCase, so that is the enum's own convention. I leave `DEBUG` alone. It has no alias, so there is no duplication to remove, and renaming it would touch every debug call and the menu toggle for no gain in this task. Keeping the aliases and only editing callers is not enough either: the aliases would still allow new uppercase uses to creep back.

The work is mostly mechanical, but it spans several files. In the sync window these are the restart checks, the calendar status load, the server calendar fetch, the three "calendar is deleted" branches, the outlook calendar deletions, the unhandled exception handlers, the "Cannot find item" message, and the two lookups that fail to find a calendar ID or `RDOFolder`. In the tray menu these are the calendar and contact interval changes, `setLogLevel`, and the AccCleaner failure. In the settings window these are the language, profile and store failures. In the tests it is the level assignment. Removing the two enum members turns any remaining use into a compile error, so the build confirms that nothing was missed.

On edge cases: the numeric values do not change, so filtering is unchanged. A message is written when its level is not above `Log.Level`. `setLogLevel` still toggles between `DEBUG` and `Info` and stores the result in `Settings.conf.nLogLevel`. Its comment mentions INFO by name, and I update the wording so it does not point at a name that no longer exists. The comment's note about replacing any other stored level on the first toggle still holds.

For tests, `logDropsLinesAboveLevelAndWritesTheDayFile` already covers what matters. It sets the level to `Info`, checks that a `DEBUG` line is dropped, and checks that an `Error` line reaches the day file. After the rename it should pass unchanged apart from the level name. It would also help to pin down that loading a saved configuration still restores the log level correctly, if that turns out to depend on the stored form.